When I assign a range of device IDs with the address assigner, it keeps going past the end of the assign range. With more sensors than free addresses, the sensors beyond AssignTo get IDs above it. The run should stop as soon as the last ID in the range is used, and warn that the maximum has been assigned.

In AssignRangeOfIds, the stop check is `assignId > settings.AssignTo && sensorCount == settings.Count`. It runs before assignId is incremented in the finally block, so it can only fire on the final sensor. It also only fires when AssignFrom + Count - 1 is above AssignTo. Every earlier sensor still gets written, even with an ID past AssignTo. For example, AssignFrom 10, AssignTo 12 and Count 4 writes 13 before the warning ever appears. I want the check to mean "the range is used up and sensors are still left": `assignId >= settings.AssignTo && sensorCount < settings.Count`. On a match it alerts WARN_MAX_SENSOR_ASSIGNED and breaks, so no further sensor is searched or written. When Count fits the range exactly, the last sensor still takes AssignTo and no warning is shown, because no sensors are left. The comment above the check also needs rewriting to describe the new behaviour.

For the test, I use a one-address range (1500 to 1500) with Count 2. I expect exactly three messages in order: connect sensor 1, sensor 1 labelled with 1500, then the max-assigned warning. There must be no prompt to connect a second sensor. I also check that the sensors file records MAC 5 with ID 1500.